In the helical bevel gear auto-calculation, the local that receives the spiral angle from StraightBevelGearModificationCoefficients is named x1m. That makes it look like a shift coefficient. It should read as the spiral angle it really is, so nobody misreads it when maintaining this step.

In AutoCalculateStep1, a local named x1m is set to 1 and passed by ref into StraightBevelGearModificationCoefficients. It is read back afterward and stored as Parameters.Beta. The comment already explains that the by-ref result is the spiral angle used downstream, and the summary says Beta is set "through x1m". So the name contradicts what the value is. It also sits next to x1 and xt1, which really are modification coefficients, and that invites confusion. Renaming the local to beta and updating the summary text makes the code match its meaning. The initial value of 1, the call order and the assignments stay exactly as they are.

I'm keeping this to a rename, not restructuring the call (for example, returning Beta directly), because the algorithm's signature probably serves other callers. Behaviour is unchanged, so a test only needs to confirm that Parameters.Beta, B, X1 and Xt1 come out the same as before for a fixed input.